Every place in the entity caches that reaches the asynchronous cache filler has to cast the filler description to `IObjectDescription<AsyncCacheFillerBase<TEntity>>` by hand before passing it to `InstanceFor`. This affects clear, remove by technical key, remove by entity, remove by business key and the non-blocking read. The casts make the lines very long and hard to read. A wrong description would also only show up when the cast runs, not at compile time. The filler should be reachable from its description with no cast, and cache behaviour must stay exactly as it is.

Today, each cache operation that has to respect a running fill calls `InstanceFor<AsyncCacheFillerBase<TEntity>>` with `AsyncCacheFillerDescription` cast explicitly to `IObjectDescription<AsyncCacheFillerBase<TEntity>>`. Clear, `Remove` and `RemoveByTechnicalKey` check `IsRunning` and, if true, call `Wait(this)`. After that they clear or remove from the cache. Clear then calls `InitializeState()` so that the next read starts a full reload. The non-blocking read only calls `FillBrWithCacheValue` when the filler is not running. `RemoveByBusinessKey` in the business-key cache follows the same pattern.

The cast exists because the description, as these call sites see it, does not carry the filler type that `InstanceFor` needs. I am probably making the description's declared type, or the way `InstanceFor` accepts it, line up with the filler type elsewhere, so the compiler can infer the match. That part is outside this file and I still need to check it across the project. Once it lines up, every cast here is redundant and can go.

I could also pull the filler into a local variable, or a helper, instead of calling `InstanceFor` twice on the same line. I am keeping this a purely mechanical change: drop the cast and leave each call shape as it is. That way nobody has to re-check the wait-before-clear and wait-before-remove ordering, which the comments explain. The meaning of each statement stays the same. Clear still waits, clears and then resets the filler state, in that order. Removals still wait before touching `InnerCache`. The read still never waits and never starts a fill.

One edge case is a description whose runtime type was never really the filler. With the cast, that would only fail when the cast ran. Without it, the mismatch becomes a compile error, which is better. I also have to make sure that removing the cast does not make the compiler pick a different `InstanceFor` overload. If an untyped overload exists, the call could resolve to it, and I need to confirm the one chosen is still the typed one. The business-key cache needs the same edit in `RemoveByBusinessKey`, and I should search for any other casts of `AsyncCacheFillerDescription` in the project so none are left behind.

Tests should pin down that behaviour did not move. Clear during a running fill waits for it, leaves the cache empty, and triggers a full reload on the next read. Removing by entity, technical key or business key during a fill does not let the filler put the removed entity back. A non-blocking read while the filler runs returns an empty result with no value and no error. Beyond that, the project building without the casts is the main check that the typing now lines up.